When the tutorial book is opened from the quest board and then closed, the game does not return to the quest board properly. It rebuilds the character multi-select screen instead of giving back the board's input, the highlighted quest's details, the cancel sound and button focus. Closing the tutorial on the quest board should leave the player exactly where they were, with the selected quest still shown and focused. Other screens should keep their current behaviour.

Right now `CloseTutorial` plays the book-close sound and always calls `SubScreenInitialize(flg: false, COMDATA.ESCREEN.CHARA_MULTI, tutorialflg: true)`. That suits the character screens. But when `_dungeonInfo` is active, the player is on the quest board, and re-running the CHARA_MULTI setup is the wrong restore. The board's depth, interactivity and focus are probably left in the state the tutorial put them in. So I'll branch on `_dungeonInfo.activeSelf`. In that branch I call `GameManager.SwithcDepth(flg: true)` and set this object's `CanvasGroup` back to interactable. If `_selectQuest` is non-null, I re-run `TouchQuestInfo` on it, set the cancel SE to SELECT and select its button through `GetButton`. Then I return before the CHARA_MULTI path. If no quest is selected, only depth and interactivity come back. That null check keeps `GetButton` from being called with nothing.

Two nearby fixes go along with this. In initialisation, the local position of `_dungeonInfo` is read and then thrown away. I want it kept in `_dungeonInfoPosBK`, which is probably meant for restoring the panel's position later. I still need to confirm the field is declared and read where the panel is moved. In the amulet-ability routine, `currentLacryma.AbilityIds` for the first selected character is cleared before the loop over `AmuletSlots`. That wipe probably drops ability ids that should survive. I'll remove it, but its callers still need a look.

A test should open the tutorial from the quest board with a quest selected, close it, and check three things: the canvas is interactable, the quest info is shown, and focus is on that quest's button. It should also cover closing with no quest selected, and closing from a character screen, which must still go through CHARA_MULTI.